When a translation table is created with ignoreCase, only the stored keys are lower-cased. RealToDisplay and DisplayToReal still look up the argument exactly as passed, so mixed-case input finds nothing and comes back untranslated. Lookups should match regardless of case whenever ignoreCase is set.

Today the add path lower-cases realKeyForAdd and dispKeyForAdd when _ignoreCase is on. RealToDisplay and DisplayToReal, though, call TryGetValue on _realToDisp and _dispToReal with the raw argument. A caller passing "Foo" misses a key stored as "foo" and gets its own input back, as if no translation existed. The comment in the add path makes callers lower-case their text themselves, which is easy to forget.

I plan to lower-case the argument inside each lookup, using the same ToLower call the add path uses, so both sides fold case the same way. A case-insensitive dictionary comparer would also work. But the keys are already stored lower-cased, and matching that at lookup time is the smaller change. The null-value rule stays as it is: a stored null still means no translation. On a miss, the fallback should probably keep returning the caller's original casing, not the lowered copy; the fallback code needs a look to confirm that. The add-path comment also has to be reworded. Tests should check that mixed-case lookups hit when ignoreCase is set, that returned values keep their stored case, and that a case-sensitive table still misses on a case mismatch.